CompressHelper's TextEncoding offers ASCII and Unicode as well as UTF8, but the gzip decompression helper only ever needs UTF8. The extra choices add branching and surface that nothing requires. Trim the helper so it supports just UTF8, while keeping its method signatures as they are.

Right now GZipDecompressToString picks the StreamReader's encoding with a nested ternary. It chooses Encoding.ASCII for TextEncoding.ASCII, Encoding.Unicode for TextEncoding.Unicode, and Encoding.UTF8 for anything else. The enum has three members, but the UTF8 path is the one the helper exists for. This fits a wider cleanup in which unneeded members, such as the General logging event, are being dropped. So I'll cut the enum down to UTF8 alone and have the reader always use Encoding.UTF8. I'm keeping the encoding parameter so callers don't have to change their signatures. It simply no longer affects the result.

Removing ASCII and Unicode from the enum will break any caller that names them, so I still need to search the solution for TextEncoding.ASCII and TextEncoding.Unicode and check that there are none. A test should gzip a UTF-8 string containing non-ASCII characters, pass TextEncoding.UTF8, and check that the exact original text comes back.